The server's canned OK reply in `VratOK` is broken. Its XML opens a `PrukazSluzebniCisloStatus` element and then only closes `ZpravaMetadata`, so it is not well-formed, and it is the wrong message type anyway. The OK path should return a valid status reply for employment-termination messages that deserializes cleanly, so callers get a usable response.

Right now `VratOK` builds an XML string and passes it to `DeserializeOdpoved`. The string opens `imsg:PrukazSluzebniCisloStatus` and then has a stray closing `</imsg:ZpravaMetadata>` that was never opened. Any XML reader will reject that, so the OK path probably fails or throws at deserialization instead of giving back a response object. The root element is also the status for a different message, an ID-card/service-number one, while this reply is meant to be `ZamestnanecPomerPracovniZruseniStatus`.

I'll swap in a complete, well-formed document with that root. It will carry a minimal `ZpravaInfo` with an `OvmInfo` abbreviation, a `ZpravaData` with `DavkaStatus`, and an empty `ZpravaMetadata`, all in the imsg/cmn namespaces already declared. Fixing the template is simpler than building the object in code, and it keeps the existing `DeserializeOdpoved` route. I still need to check that whatever type `DeserializeOdpoved` targets matches this root element and that `DavkaStatus` value 2 means success there. A test should confirm that `VratOK` returns a non-null object of the expected type with those fields filled in.